The FacIntGetDpInstKey serialization wrapper and its sibling action wrappers use IMemoryPackable and MemoryPackFormatter through the MemoryPack namespace. In this project those two types are probably reached from the global namespace instead, so the references probably do not resolve or do not point at the intended types. The wrappers must compile and must implement and extend the same interface and formatter base that the rest of the serializer expects. Otherwise these action types cannot register their formatters or round-trip through the serializer, and saved or loaded action graphs that contain them break.

The wrapper class Beyond_Gameplay_Actions_FacIntGetDpInstKeyForMemoryPack says it implements global::MemoryPack.IMemoryPackable of itself. Its two nested formatters, Beyond_Gameplay_Actions_FacIntGetDpInstKeyFormatter for the live FacIntGetDpInstKey and the sealed one for the wrapper, both derive from global::MemoryPack.MemoryPackFormatter. Other members in the same file still use MemoryPack-qualified names: MemoryPackReader in the Deserialize overrides, the MemoryPack.Internal.Preserve attribute, and the IMemoryPackFormatterRegister interface.

The likely cause is where the packable interface and the formatter base are declared in this codebase. They are probably reachable as global::IMemoryPackable and global::MemoryPackFormatter, so the namespaced spelling misses them. I still need to check where they are declared and that the abstract Deserialize signature there still takes a MemoryPack.MemoryPackReader and a scoped ref. If it does not, the overrides will not bind even after the base type resolves.

I considered a using alias or a global using as a shim. That does nothing for most of them, because their references are written with an explicit global:: prefix and so skip any alias. Moving the types into a MemoryPack namespace would touch far more code than these wrappers. The narrow fix is to requalify just these two names as global::IMemoryPackable and global::MemoryPackFormatter. I will leave MemoryPackReader, Preserve and IMemoryPackFormatterRegister as they are, since those still appear to resolve under MemoryPack.

The same edit has to go into the other wrappers: NpcIdGetter, NpcProxyGetter, FinishEffect, ShowStartDungeonBanner and ListGetValueBackwardVector3. ListGetValueBackwardVector3 writes its names without the global:: prefix, so there I need to switch the two names to the global-qualified form specifically. There are probably more wrappers beyond these, so I should search for any remaining MemoryPack.IMemoryPackable or MemoryPack.MemoryPackFormatter references.

The first check is that the project compiles. After that, a test should register the formatters and round-trip a FacIntGetDpInstKey through its wrapper. It should also confirm that a null object in the stream deserializes to null for the wrappers whose comments promise that.